In the TELTENIX reserve statement, the local that holds the evaluated size expression is called `num`. Next to `fillNum` that name is ambiguous. It should be renamed so that it clearly means the amount of space being reserved. Behaviour must stay exactly the same.

Right now the statement evaluates `_sizeExpr`, and if the result isn't usable it reports E11033 at `_sizeExpr.Location`. It then stores `re.ResultAsNumber.Number` in a local named `num`. If `_fillExpr` is present, it evaluates that and overwrites the default `fillNum` of 0. Finally it passes both values to `context.InstructionProcessor.AddRes(Location, num, fillNum)`. Because the two locals are `num` and `fillNum`, a reader has to trace back to see which one is the size. It's also easy to swap the arguments to `AddRes` by mistake.

I'm renaming `num` to `size` at its declaration and at its single use in the `AddRes` call. The other option would be something like `sizeNum` to mirror `fillNum`, but `size` is shorter and still clear. I'm leaving `fillNum` as it is to keep the change small. No other code refers to this local, and nothing else changes. Existing tests for the reserve statement should pass unchanged, with the same size and fill values reaching `AddRes`.